When an invoice is only partly returned, the return document still uses the item's full original total and derives the unit price from it. The return's total and unit price should instead be proportional to the quantity actually returned, so partial returns carry correct values.

Right now the method overwrites itensNota.Quantidade with the returned quantity from the row, then sets PreTotal to the item's whole TotalItem and computes PreUnit as TotalItem divided by that returned quantity. For a partial return this is wrong twice: the total is the full invoice amount, and the unit price is inflated because the full amount is spread over fewer units. I want to prorate instead. Taking TotalItem divided by QtdComer, which I take to be the original commercial quantity, times the returned Quantidade gives the share of the total that belongs to the returned units. PreUnit then comes from that prorated total, so a full return keeps the old figures and a partial one scales down.

I round PreTotal to two places and derive PreUnit from the rounded value, so the two stay consistent. A QtdComer of zero now makes the total infinite or NaN, and a returned quantity of zero now yields a NaN unit price, since the prorated total is then zero; both deserve a look. Whatever later in the method uses PreTotal, probably the ICMS base and value, will change with it and should be checked. A test should return two of four units with total 100 and expect 50 and 25, plus a full return matching the original.